In the vehicle list screen, refreshing after a sync can crash or misbehave. A failed sync throws inside the background work, and the list reload is triggered off the UI thread. A failed sync should not take the screen down, and the list should still refresh safely afterward.

Today the background task from _threadManager.RunOnBackgroundThread awaits _vehicleSyncService.SyncAsync() and then calls this.DataReload() on that same background thread. The comment relies on DataReload itself posting view updates to the UI thread while the database read stays on the background thread. That split is fragile. Any exception from SyncAsync, such as a network failure, escapes the async lambda unobserved, and the reload never happens. DataReload also touches fragment state from a thread that is not the UI thread.

I will wrap the sync in a try/catch that logs through System.Diagnostics.Debug.WriteLine and lets execution continue. Then I will post DataReload through _threadManager.RunOnUiThread, so the database read and the view updates both run on the UI thread. I will update the comment to match. The list then refreshes from local data even when the sync fails. The database read now runs on the UI thread, and for a local list I accept that cost. I should still check whether DataReload does its own thread marshalling that becomes redundant. A test should make SyncAsync throw, then assert that there is no crash and that DataReload still runs once on the UI thread.